The transaction store holds SECS transactions that come from an XML document, but it has no settled set of element names for a transaction's name, description, expect-reply flag and its primary and secondary messages. Reading and writing need to agree on those names so stored transactions load back intact.

The store keeps a string-keyed dictionary of SECSTransaction objects and an XDocument, with a static constructor. The SECSTransaction class has Name, Description, ExpectReply, Primary and Secondary properties, so I want one private name per element, defined in the store and matching those properties. The root and message element names already live in the ResourceStrings string table, at ids 17722 and 17910. I fetch those rather than copying the text, because other code probably uses the same entries. That means they must be static readonly fields, since a table lookup is not a compile-time constant. The other six names are plain const literals.

Static field initializers run before the body of the static constructor, so the lookups happen first. If a lookup returns null, though, building an XName from it would fail, and that is worth a check. The load and save paths still need to switch to these names, and I still need to look at them. A test should save a transaction that has ExpectReply set and both messages filled in, load it back, and compare every field. It should also check that an unknown or missing element is handled without a crash.